The DTO table classes, such as the DirectoryLineListings one, need to build cleanly and map the same way they did before. Short attribute names like PrimaryKey and Column are probably reachable from more than one imported namespace. At least one import may also be stale. Each attribute should plainly belong to the intended library: the reflection-based DTO metadata or NPoco. This matters because both the DTO reflection layer and NPoco read these attributes to find the table, key and column names. The same fix is needed across the sibling DTO files.

Each DTO class carries two parallel sets of attributes. One set comes from Unique.Utilities.DTO.Reflection: TableOrView, a bare PrimaryKey on the GUID property, and Column on every property. The other comes from Unique.Lib.NPoco: TableName, PrimaryKey("GUID") and ExplicitColumns on the class, plus Unique.Lib.NPoco.Column on each property. The file imports Reflection, NPoco and Unique.Utilities.DTO.Attributes. When both Reflection and NPoco expose types called PrimaryKey and Column, the short names are probably ambiguous. The Attributes import looks like a leftover that adds to the confusion, so I am dropping it. I still need to check that nothing else in the file depends on it.

I will fully qualify only the names that clash and leave both using directives in place. TableOrView and ExplicitColumns stay short because each probably comes from just one of those namespaces. Removing either using would break those short names. Aliases would work too. But the NPoco Column attributes are already written fully qualified, and the ConfSetSyncOtherLines view file qualifies every attribute, so full names match the existing style. The split has to be read carefully. The class-level PrimaryKey("GUID") takes a column name and belongs with NPoco's TableName. The property-level argument-less PrimaryKey and the plain Column attributes belong to the Reflection set. Mixing these up would still compile but would lose the key metadata in one layer.

DaysOff, DirectoryAlternateName, DbToolSQLSyntax, DeleteRefItem and other DTO files follow the same pattern and need the same treatment. A test should reflect over DTOBasic and check three things. The GUID property carries the Reflection PrimaryKey. Each property's Reflection Column and NPoco Column name the same database column, for example "Job_Description" for JobDescription. The class has NPoco's TableName "DirectoryLineListings" and PrimaryKey "GUID".